Adjutant fusion costs and adjutant item options come out wrong after the helper tables load. Code that reads the fusion cost in gold and in phoenix feathers through `nAtkType` and `nMatkType` does not get the values the table holds for them. Code reading the item option groups and the per-step reinforce bonus through `adjutantAttribute`, `adjutantprob`, `adjValue`, `adjutantKey` and `iMaxNum` has the same problem. Those existing names should return the table's real values, so fusion pricing, item options and reinforce bonuses display and compute correctly.

Today `stAdjutantData` declares `nAtkType` and `nMatkType` as their own int fields. `stAdjutantItem` does the same for `adjutantAttribute`, `adjutantprob`, `adjValue`, `adjutantKey` and `iMaxNum`. The same structs also hold `nReinforceGold`, `nReinforceBT`, `OpBTValue`, `OpBTTmValue`, `OpBTPercent`, `OpBTType` and `plusRate`. The helper table follows the struct's declaration order, with `nReinforceExp` at column 52, the gold and feather fusion costs at 54 and 56, the five option groups in columns 27 to 41, and the bonus percent at 42 right after `OpBTPercent`. So the table data probably lands in the OpBT and reinforce members. The separately declared older names stay unfilled, or they shift the mapping, and callers using them read nothing useful. How the loader walks the members still needs a look to confirm it only picks up fields.

I won't rename every caller. Instead I turn each old name into a property that reads and writes the matching table-backed field: gold and feathers for the two type fields, define name, code, amount and percent for the option arrays, and `plusRate` for `iMaxNum`. A property is not a field, so it probably drops out of the column order, and existing call sites keep compiling.

Some things need checking. Assigning through these properties works on a struct variable, but not on a copy returned from a getter. The array properties hand back the same reference, so element writes go through. Any field-only serializer will now skip the old names.

A test should load the tables and pin down three things. First, `nAtkType` and `nMatkType` must equal `nReinforceGold` and `nReinforceBT`, with the column 54 and 56 values. Second, each option alias must equal its OpBT counterpart. Third, `iMaxNum` must equal `plusRate`.